Recorded MEGSIS files cannot be located reliably. The lookups that build the file-name suffix from the query-inclusion enum produce names like "MegsisAda" that probably do not match the suffixes the recorded files actually carry. Each MEGSIS lookup should find its own recorded file.

Today `SorgudaDahilEt` mixes two roles. Its positive members are single-bit values up to `MegsisTesisIslem = 134217728`. The tail holds negative members, `MegsisIl = -1` through `MegsisYerKontrolNoktasi = -12`, which exist only so `ToString()` yields a file suffix. A value like -1 has every bit set, so any bitwise test against it is probably misleading. `MegsisYerkontrolnoktasi` and `MegsisYerKontrolNoktasi` differ only by case. `GetMegsisIrtifakhak` searches with `MegsisIrtifak`, which probably never matches the irtifak hakkı files.

Rather than rename these members in place, I want to drop them from the bit enum and give the suffixes a separate `MegsisSorgudaDahilEt` enum whose member names are the real suffixes: `iller`, `ilceler`, `mahalleler`, `adalar`, `eklentiler`, `irtifakhaklari`, `muhdesatlar` and `parseller`. Keeping names separate from bit values stops them colliding. Every `Directory.GetFiles` pattern in the proxy classes has to switch over, and any remaining references to the removed members still need a look. The test fixture should write `..._parseller.xml` and confirm that the lookup finds it.